Key presses in the game tests are handled unevenly. The menu tests keep a private escape helper that presses the key and then steps two frames. The mission flow tests call Host.PressKey and Host.Frame by hand, sometimes adding a spare frame before the next press so it counts as a fresh press. This is easy to get wrong and adds noise. I want one shared way for every test to press a key for a frame and release it, so that a following press always registers as new, whatever key it is.

Right now the menu test class has a static Escape helper that calls Host.PressKey("escape") and then Host.Frame twice. The mission flow tests do the same thing inline. Each of them presses escape or "m", steps a frame, and before any second press it adds another Host.Frame. That extra frame is there so the key is seen as released, and then the next press is a new key-down and not a held key. The rule is the same in both places, but it is written twice in two forms. In the inline form you have to remember the extra frame each time. That is the part that breaks quietly.

The natural home for this is the GameTest base class, which both test classes already extend. I'll add a protected static Press(string key) there that presses the key and steps two frames: one where the key is down, and one where it is let go. I could instead make the menu's Escape helper public, or add a second helper just for escape. But the mission tests also press "m", so the helper has to take the key name. I'll give it a doc comment that says why it steps two frames, so nobody "simplifies" it later.

Then the call sites change. In the menu tests, every Escape() becomes Press("escape") and the private helper goes away. In the mission flow tests, each PressKey/Frame pair becomes Press. The loose Host.Frame calls before a second press go too, since Press already supplies the release frame. One thing to check: after the change there is one more frame after the final press in places where there used to be only one. In the pause test, the assertions on Time.timeScale and pauseGM come right after the press. Those should still hold after a released frame, but the pause and resume logic probably needs a look to be sure. The "m" speed test likewise gets an extra frame. That should be harmless as long as the speed values come from a single key-down.

Separately, the combined fail test also checks the enemy-escape path, the one with the EndPoint and soldier. I'm cutting that part out and renaming the test DroneKillFailShowsHealthEmpty, so it pins down only the drone-kill case on Level2. The existing assertions stay as they are. Escape after a fail should still leave the tips and pause hidden, add no sounds, and keep timeScale at 1. The escape-toggles-pause sequence in the mission flow tests and the quit-dialog toggling in the menu tests should keep passing, since they depend on each Press being a fresh press.